The scream pull in this boss skill file still calls MistBlockMath.ScreamPull with a block argument named after the old idea of a block being "armed." It should use the parameter's current meaning, that the block resists the pull, so the file builds and reads correctly. Stale imports should also go.

Right now the scream pull loop asks MistBlockMath.ScreamPull for an outcome using three named booleans. Airborne is whether the player is off the ground. blockRecent is whether a block exists and MistBlockWatch.Recent saw it within its GraceMs. The third, blockArmed, is block != null. The loop skips the player on Evade and handles BlockedHit separately. The helper's parameter is probably being renamed to blockResists, which describes what a present block means for the pull. Because the call binds by name, the old label would stop compiling. I keep the named form rather than switching to positional arguments. With three bools in a row, names are the only guard against swapping them.

The value stays block != null, so the outcomes should not change. A test should pin that a present block still yields the same ScreamPull result as before, and that airborne players still evade. The imports for Rift.Core and Rift.VFX.Projectiles look unused here. I still need to confirm nothing in the file depends on them before dropping both.